The abstract base class for the stock-removal (Auslager) strategies is misspelled as BaseOutsourcingStategy, with "Strategy" missing its "r". The name should be spelled correctly everywhere it appears, including the tests, so the code reads properly and is easy to search.

Today the base class in pelveRel.Logistik.Auslagerstrategien is declared as BaseOutsourcingStategy. The misspelling shows up in its declaration, in its protected constructor, in the return type of GetStrategyById and in the see-cref of its doc comment. Every concrete strategy inherits from that name: FiFo, NiedrigsteMenge, VollstMenge, Verpackungseinheiten and VerpEinheitenUeberVPE. The test calls BaseOutsourcingStategy.GetStrategyById(strategy, abbuchen, ...).Transact() directly. I rename the class itself rather than adding an alias or a forwarding subclass. The class is internal, so no outside consumers depend on the old name. The rename also moves the class's source file to match the new name.

The rename has to reach every reference, or the build breaks. That covers each subclass, the test call site and any other callers in the project, which I still need to search for. The "Stategie Id nicht vorhanden" exception text has the same typo, but it is a message, not an identifier, and I leave it as it is. Behaviour does not change, so the existing strategy tests compiling and passing against the new name is the check that matters.